The minimum content size for the saved-view apply dialog mixes two padding sources. The width adds the horizontal part of the outer padding, but the height adds the vertical part of the form's own Padding. If the two ever differ, the computed size is wrong in one direction. Both dimensions should take their padding from the same outer padding. While touching this file, the Max helper's oddly named parameter and some single-use temporaries should be tidied up without changing behaviour.

In ComputeMinimumContentSize, totalWidth adds outerPadding.Horizontal plus 12 of slop. totalPaddedHeight instead takes a local copy of this.Padding and adds its Vertical. I'm not sure outerPadding is always the same value as this.Padding, so I'll check where it comes from. Either way, the comment describes the height as controls plus outer padding, so the height should use outerPadding.Vertical. Using it for both keeps the two dimensions symmetric and removes the extra local. I'm keeping the height formula as it is: four times m_windowToggle.Height, plus 24, plus the check box and combo box heights. The method can then return the new Size directly.

The rest is cleanup with no change in behaviour. The Max helper's parameter is named @params, which needs the verbatim prefix and reads badly, so I'm renaming it to values and updating the XML param doc to match. The loop can read values.Length directly instead of caching it. ConfigureIconToggle can assign the new Padding(0, 0, 1, 1) straight to Margin. The same inlining of single-use locals is happening in sibling files, so this fits. If the two paddings differ, a test should check that the height increases by exactly outerPadding.Vertical. It should also check that Max still returns the largest value, including for negative inputs.